Buying a boost by tapping the buy bar works visually, with the button landing in the free slot, but the test stage never sets up the _FuseBoxx. So the BOOST_BUY event goes unreported, or the purchase throws on the way. The stage should include it, and the test should prove the event is reported exactly once without an exception.

The stage setup in Stage calls Menu.GlobalData() and then builds the player, but it never creates the _FuseBoxx that a real scene has. When the buy bar pays for AIR_STRIKE, the purchase code probably reaches for that fuse box to report a BOOST_BUY event. In the test stage that reference is missing, so the report is lost or an exception is raised and swallowed somewhere. The existing test only checks the spawned button and where it sits, so it can't tell either way. I'll add Menu.FuseBoxx() right after GlobalData in the stage setup, which matches the order a menu scene would bring things up, rather than guarding the call site against a null box.

In the test I'll route Host.LogWriter into a list before Load(500). Then I assert that exactly one line starts with "Fuse event BOOST_BUY" and contains "item=AIR_STRIKE". Using Single rather than Contains catches double reporting. I'll also assert that no logged line mentions "Exception", so a swallowed failure shows up.